Each spawned "abo" projectile currently keeps Unity's default clone name, so every instance in the scene looks the same. Each one should get a distinct, sequential name so individual projectiles can be told apart and looked up, for example in the hierarchy or by other scripts.

In newMain7, the spawning code instantiates the abo prefab 8 units above the main camera. It then pushes it with an impulse toward a random point on the line between p1 and p2, with a little jitter added. The resulting GameObject is never renamed, so every copy ends up with the same auto-generated clone name. Nothing can tell two projectiles apart by name, and a lookup by name would only ever find an ambiguous match.

The simplest fix is a counter on the MonoBehaviour: aboNum. I increment it right after Instantiate and set tamaTama.name to "abo" plus the counter. That gives "abo1", "abo2" and so on, unique for the life of this component. I'd use a counter rather than GetInstanceID because the names are predictable and readable. aboNum has to be declared as a field, and I probably want to check whether it is reset anywhere, such as on a round restart. I also need to check what other code refers to these names. A test should spawn several projectiles and confirm the names are distinct and go up by one.